The store-quantity search has a test for filtering to positive fill-to-minimum quantities, but nothing checks what happens when that filter is turned off. Both positive and zero-fill rows should come back for the company then, and a test should lock this in so a regression gets caught.

The search service for viewInvStoreQty takes a ViewInvStoreQtySearchDTO built with a company code and a second argument, here null. It also has an OnlyPositiveFillToMinQty setting. Neighbouring tests cover other searches, and the filtered case is probably covered too, but the case where OnlyPositiveFillToMinQty is false has no direct check. If the filter ever applied regardless of the flag, the current tests would probably not catch it.

I am adding a test only. It seeds two rows for company 7, one with FillToMinQty 3 and one with 0, sets the flag to false explicitly, and asserts that both rows come back. Using a zero row is what makes the test meaningful, because it is exactly the row the positive filter would drop. Both rows share the company code, so the company filter cannot explain the count. I don't think production code needs to change, though the service's handling of the flag is worth a look.